After a won level, the back button on the victory screen sends players to the PK panel when it should send them to level select. This happens because the check still uses a battle type that normal PVE levels no longer use. Regular PVE victories should return to level select, the same as knockout, time trial and zombie battles.

In OnClickBackButton, GameOverSuccessPanel clears the scene and then picks a hyperlink. It chooses LevelSelect when battletype is NewbiePVE, KnockOut, TimeTrail or Zombie, and PKPanel for every other type. The battle-type scheme now seems to treat ordinary levels as BattleType.PVE; the fail panel, pause panel and skill panel are all switching to that. So a normal PVE win falls into the else branch and lands on the PK panel. The fix is to check BattleType.PVE in place of NewbiePVE. That keeps the condition in line with GameOverFailPanel, so a win and a loss in the same battle go back to the same place.

I still need to check whether NewbiePVE is set anywhere. If it is, this one change would send newbie battles to PKPanel. A test should confirm that PVE, KnockOut, TimeTrail and Zombie wins go to LevelSelect, and that Ladder goes to PKPanel.